The security service does not compile. The permission check still refers to a "Caja" permission that is not in the `Permiso` enum, where the equivalent right is `AnularPagos`. The licence status results use state names that do not match the `EstadoLicencia` values. Permission saving should enforce the intended rule: voiding payments only makes sense alongside the Payments screen, and a user must be able to see at least one screen.

The normalization masks the incoming flags to `Permiso.Todos`, then tries two things. If `Pagos` is missing, it clears a dependent flag. If nothing but that flag remains, it throws "Marca al menos una pantalla que pueda ver." The flag it names is `Permiso.Caja`, which is not a member of the enum. The only payment-dependent right there is `AnularPagos` at bit 6, so I point both checks at `AnularPagos`. The status constructors also use `EstadoLicencia.ReloxRetrasado` and `EstadoLicencia.SinLicencia`. I change them to `RelojAtrasado` and `SinActivar` so they match the enum, probably as it is defined elsewhere. I still need to confirm those names there. I leave the date logic and the user-facing messages as they are.

I could instead add a `Caja` member to the enum, but that would create a second flag for the same meaning, and `Todos` would leave it out. A few edge cases need tests. `AnularPagos` alone must throw. `AnularPagos` without `Pagos`, next to another screen, must come back with `AnularPagos` cleared. `Pagos` plus `AnularPagos` must keep both. Any bits outside `Todos` must be dropped. The new `RecepcionBasica` combination contains no `AnularPagos`, so it should pass unchanged. I should also search for other uses of `Caja` and of the old state names.